Every journal page, including the friends page and the badges page, carries its own copy of the same input handling. That handling closes the journal on cancel, or on the journal button with keyboard and mouse, and turns pages with the tab or hotbar buttons. Because the copies are separate, they can drift apart, and a fix to one page can miss the others. The pages should share one definition of this behaviour so they stay consistent, and the behaviour players see must not change.

Today UI_AlmanacFriends.Update does nothing while the page is closing or while it is not UIManager's highestModal, so a dialog on top of the page takes the input. Otherwise it fetches the input objects. Cancel, or GrumboireBtn under the keyboardAndMouse scheme, calls CloseGrumboire, which calls UI_GrumboireModal.Close and then BeginClose. TabRightBtn or HotItemUp opens the next page, and TabLeftBtn or HotItemDown opens the previous one, through UI_GrumboireModal.OpenNext with the page's own enum value. UI_GrumboireBadges holds a copy that differs only in that enum value. I want one static helper on GrumboireTabs that takes the page as a UI_Panel and its GrumboirePage value, and each Update then becomes a single call. A shared base class is another option, but these pages already derive from UI_Panel and implement interfaces, so a static helper is less intrusive.

The helper reads page.closing and calls page.BeginClose, so both have to be reachable from GrumboireTabs. I still need to check how they are declared on UI_Panel. Removing the public CloseGrumboire means I must search for callers, such as button hooks or the IGrumboirePage interface, before I delete it. Tests should confirm that a covered page ignores input, that cancel closes both the journal and the page, that the journal button closes only on keyboard and mouse, and that both directions of page turning work.